In the overtime timekeeping calculation, when a confirmed overtime pair has run, the final rounding pass over HR_OT_IN can process a day a second time even though the pair pass has already turned that day's value into hours. The day's overtime comes out wrong. The pair's hours should go into the final daily total exactly once and should not be rounded again.

In the confirmed-pair pass, the code computes OTAmountB and writes it straight into dr["HR_OT_IN_" + iDay]. Later there is a final rounding loop, guarded by !bAllowCOF, that walks days 1 to 31 and rewrites each HR_OT_IN column from OTAmountC. Its own comment admits that it can run over values the pair pass has already converted to hours. So the pair's hours get treated as raw input and pass through the rounding or conversion a second time. I could add a per-day flag to the final loop to skip those days. But a day may hold both pair hours and other overtime that still needs rounding, so skipping the day would drop that rounding.

So I hold the pair's result aside instead. I keep it in a per-day decimal array sized 32 so that iDay can index 1 through 31 directly. In the pair pass I write 0 to the column, which lets the final loop round only the rest of the day's overtime. Once that loop finishes, I add the stored hours back to any day where they are non-zero. The add-back has to sit outside the !bAllowCOF block, so that when block rounding is enabled and the loop is skipped, the pair hours still reach the row. I'll update the comment to match. A test should cover a day with a confirmed pair, both with bAllowCOF false and true, and check that the pair hours appear exactly once and are not re-rounded. It should also cover a day where pair hours are combined with other overtime.